A bulk insert into a DLib table that fails part-way leaves the rows added before the failure sitting in the table. The method that loads rows from DataRows also ignores the failure and carries on silently. Failed inserts should leave the table as it was, and callers should be told.

Right now `Insert(List<DRow>)` adds each row to `m_rows` inside a try. When an exception comes up partway, it logs it through `GFILog.LogException` and returns false. The rows appended before the throw stay in `m_rows`, so the table is left half-inserted. The method that builds rows from DataRows and calls `Insert(rows)` drops the return value, so a failed load looks like success. I'll save `m_rows.Count` before the loop and, in the catch, remove everything from that index to the end. That rolls back only this call's rows. An undo in the loop itself would be messier.

For the DataRow path, returning false would push a check onto every caller. I'd rather throw an `IOException` that names the table. Other rollback work that the loop body might do still needs a look. A test should check that a failing batch leaves the row count unchanged, and that the DataRow load throws.